At startup the service wires up the certificate proxy but never sets up the proxy for the partner-certificate cache. Anything that looks up cached partner certificates therefore has nothing to talk to. The cache access point should be configured during startup, alongside the certificate proxy, before the servers that need it start.

Right now startup creates and starts the licence server, then assigns Cert.CertProxy a new CertsProxy, then starts the root-certificate server and the RTF template server. PtnCertsCache has a static PtnCertsCacheProxy slot that is probably left unset. Code that reads through it would probably fail or fall back to nothing. The fix is to assign a new PtnCertsCacheProxy right after Cert.CertProxy, using the same pattern. That puts it before _CrtRootServer and FdRtfTmplServer start, since either may need partner certificates. I prefer this static-proxy assignment over constructing the cache lazily at the call site, because it matches how the certificate proxy is already injected.

The LibEdi.Service.Models.ClientMain using no longer seems needed here, so I'll drop it. The proxy class probably sits in a namespace this file already imports, but I still need to confirm that. Other files are getting import tidy-ups and FdCfg.Get() access at the same time, so the build needs a check. A test should confirm that PtnCertsCache.PtnCertsCacheProxy is non-null after startup, before the root server accepts requests.